The population (POP) read returns the old PopClass type, while the rest of the library's public card data is moving to a common model type. Callers need getPop to return people data in that shared model, so POP results are handled the same way as other card data.

Right now getPop selects the MOI applet through SelectApplet(SCAPI_COM.MOI_AID), reads the whole 5690-character block from offset 0, and throws SELLEZOException with the status word if the read fails. It then builds a PopClass and calls setDataInfo on the raw block, and AllInfo is ignored. Nothing about the read is wrong. What needs to change is the type: the library's data model now has PeopleData under SELLEZOLibrary.Model, and PopClass should no longer be the result type.

My plan is to keep the applet selection, the read and the error handling as they are. I will only construct PeopleData, hand it the block through setData, add the using for SELLEZOLibrary.Model, and update the doc comment. This changes the return type, so every caller of getPop has to be checked. I also need to confirm that PeopleData.setData parses the 5690-character layout the same way setDataInfo did. A test should feed a known 5690-character block and check that each field comes out with the same values PopClass produced.